The numeric grid columns in the multiblend dialogs and controls no longer build. Their call sites still pass the decimal precision under a named argument, `decimals`, that the shared grid-building API no longer uses. Update every affected call site in the alternative solutions dialog and the related multiblend views so they compile again. The consumption and price columns must keep showing the same number of decimals as before.

In the alternative solutions dialog, the consumption column and the two production comparison columns call `ctx.AddFieldNumeric` with `decimals: _consumptionDecimals`. The production columns appear only when `UseProducts` is enabled and `_showCompareWithProductionColumns` is set. The shared `AddFieldNumeric` now names that parameter `numberOfDecimals`, so every named `decimals:` argument fails to compile. The fix is to rename the argument at each call site and leave the value alone. I could switch to positional arguments, but that depends on the parameter order, and several calls also pass `isEditable` and `onEditValue` by name. Keeping named arguments is clearer and less fragile.

The same rename applies in the materials view, the market detail per site view (including the price column and the previous-solution columns), the consolidated materials overview with its editable Min and Max columns, and the contract control. Other call sites probably exist in files I haven't opened yet. A search for `decimals:` on `AddFieldNumeric` should find them. A test only needs to confirm that the built columns still carry the configured decimal count. Behaviour should otherwise stay the same, since only the argument name changes.